In direction Stroop 2, the time on the results screen drops the leading zero of the fractional part: 12 s and 5 hundredths shows as "12.5秒" instead of "12.05秒". The same format should be used for every stored time. A wrong press on a non-red arrow is also tallied in the wrong colour, so the saved per-colour miss counts are wrong.

Every tick, the timer writes db.Ttime & "." & db.Ktime into directionstroop2_end.gtime. Ktime is a plain integer, so single-digit values lose their zero and the decimal reads as tenths. The fix is Format(db.Ktime, "00") in that label. I am not parsing or converting to a decimal type, because the value is only ever built and stored as text. This only holds if Ktime stays below 100. It is probably reset at that point, as directionstroop1 resets it, but I should check. The hidden Label99 on each end screen builds the saved value the same way. It needs the same padding, and so do the sibling screens' results labels and comments, or the displayed and stored times will disagree.

In the four arrow-handling branches, after a press is settled the code hides tam(v), decrements red, and advances v. Going by the rule that a miss on a 赤 arrow counts as red and any other as blue, this path should probably adjust blue. As it stands, the red counter is changed by presses it should not touch. directionstroop3 has the same copy-pasted slip. A test should play each screen with one wrong press on the first arrow. It should then check that gmiss is "1", that the saved row's miss column is "1", and that the red and blue tallies depend on whether that arrow was red.